Across the fixed-asset data classes, each loop that loads rows, and each single-record load, first creates an empty record object and then throws it away when the mapped record replaces it. Please remove that wasted allocation so the loaders read plainly. Loaded data must stay exactly the same.

In the responsable class, the list loader that runs the query and the method that fills ColsList from the loaded data both follow the same pattern. Each declares a TREG_Responsable named Fila, sets it to a new instance, overwrites it at once with Record_Col(Item), and adds it to the list. Record_Load likewise sets Cols to a new TREG_Responsable and then straight away to Record_Col of the first row. Record_Col builds and returns the record, so that first instance is never used. The same pattern appears in the sibling classes (TipoActivo, SubTipoActivo, Contratos and the rest), so I'm making the same change in each.

The fix is to pass Record_Col's result directly to ColsList.Add and to assign it to Cols in a single step. I'm not moving the loops to LINQ, because the simple foreach fits the surrounding style.

Behaviour should stay the same, with one thing to check: the TRegAFCierre class notes that Record_Col also overwrites Cols on every row, so any Cols set as a side effect has to be left alone. Where the old temporary was named Cols and shadowed the field, dropping it changes no field. A test should load a few rows and confirm that ColsList has the same count and values as before, and that a single-record load still fills Cols from the first row.